The sales document line query always puts an update lock on the lines table, even when the caller asks for no locking. Read-only callers end up holding update locks they never wanted. The lines table should be locked only when the caller requests a lock.

Right now the query builder appends qryBuilder.TableUpdateLock right after the escaped salesDocLinesTable name, with no condition. The comment says this happens on every branch, UNION branches included, and that doUpdateLock only controls the trailing global lock. So the updateLock setting the method already takes has no effect on the table hint. A plain read still asks for an update lock on the lines. I'll wrap the append in a check on updateLock and keep it per branch, so UNION branches behave the same way. I'll also reword the comment. Tying the hint to doUpdateLock instead would be wrong, because that flag deliberately governs only the final global lock.

I still need to check how updateLock and doUpdateLock relate at each call site, because a caller might rely on locking the lines without setting updateLock. A test should build the query both ways. With updateLock false, no table hint should appear after the lines table on any branch. With it true, the hint should appear on every branch.